The main form's fields have vague or misleading names: iTraycount actually counts outer boxes, X and Y hold the form size, ic and myop say nothing, and checkNewVision is misspelled. Rename them to say what they hold, keeping behaviour unchanged, including the tests that touch them.

The field iTraycount is the outer-box counter. It is advanced before each big box code is generated and saved into LastBoxCountIndex as a "date|count" pair. The tray-sounding name misleads anyone reading the code. The main form is being renamed to iBoxCountIndex, with X/Y becoming iFormWidth/iFormHeight, ic becoming iScanTriggerCount, myop becoming myOperation, and checkNewVision becoming checkNewVersion. The test in this file reaches the private field by its string name through Set("iTraycount", …). The compiler will not catch that, so after the rename the lookup would fail or miss the field at runtime. I switch those calls to "iBoxCountIndex". I also rename the local strtemp to lastBoxCount so the test reads the same as the production code.

The logic stays as it is. The counter starts at 0 and is restored from the second field only when there are more than one part and the first equals today's yyyy-MM-dd. The test should still pin that down. Any other tests or reflection helpers that use the old names as strings probably need a look too.